The helper type that the symbol cache volume code uses to skip, read and write its serialized blocks has unreadable names. The type is `rr9`, its methods are `h1c`, `kw5`, `zp5` and `leb`, the block location type is `rr9.v05`, and that type's read method is `abh`. When you read the volume load, validity and save paths, you cannot tell what each call does to the stream. I want these operations to have names that say what they do: skip a block and remember where it is, read an offset table, read a bit mask, write a block. Behaviour and on-disk format must not change.

Today the volume constructor in `SymbolCache` reads two counts from the reader. It then calls `rr9.h1c(reader)` and keeps the result as a `rr9.v05` in `header`. After that, `rr9.kw5(reader)` fills `fileTimes` and `rr9.zp5(reader)` fills `childMask`. `ComputeValidity` and `ReleaseInvalid` later call `header.abh(this)` to get the reference data, which they wrap in `bo6` with an 8. From this I read `h1c` as skipping over a block while recording its position, so the data can be loaded lazily. The save path writes the same three blocks with the overloaded `rr9.leb`, once with an extra 8 for the slot data.

The problem is naming, not behaviour. I'm making this a pure rename: the type becomes `VolumeBlocks`, and the nested location type becomes `VolumeBlocks.BlockLocation` with a `Read` method. The readers become `SkipBlock`, `ReadOffsetTable` and `ReadBitMask`. I'm keeping the writer as a single overloaded `Write` rather than splitting it per block type, since the overloads already dispatch on argument type and the call sites read naturally. I'm leaving `bo6`, `wz4` and the `VolumeDump.ygi` section keys alone for now. Renaming them widens the change, and they can follow separately.

The risk is slipping a behaviour change into a rename. The call order on the stream has to stay exactly the same, and so do the overload picked for each `Write` call and the 8 argument passed alongside the slot data. `Read` on the location must still take the volume as its stream source, so lazy loading keeps working the same way. Other callers of `rr9` in the project probably exist, possibly in the writer or dump code. I still need to search for them and update them all together, or the build breaks.

Tests should pin down a round trip. A volume written through the save path and reopened by the constructor must give the same `fileTimes` entries, the same `childMask` bits, and the same reference data from `header.Read`. Validity results from `ComputeValidity` should match for a fixed set of timestamps. Ideally a volume file produced before the rename should load byte-for-byte the same way.